A returning player's progress should survive a restart. Saved coins, gems, daily-reward streak, unlocked street area and equipped item slot need to show correctly on the Map and in a level started directly from the saved file. Nothing checks this today, so a regression could silently show a returning player an empty wallet, a reset streak or an empty item slot.

Existing map tests build their state inside a running session. Nothing starts from a saved file alone, the way a returning player does after relaunching. After a restart, the only source of truth is what is in PlayerPrefs. So I want a test that writes a plausible saved profile: StartGame and NewData set, a wallet of 2750 coins and 42 gems, TimeLife three days back, ReceivedRewardDay 3 and CurrentRewardDay 2, StreetLevel 1, ItemEquip0 2 and ItemTotal1 3, and LevelMode "Street". It then saves and resets the host before loading anything. Any in-memory singletons or cached values from earlier setup are gone, and whatever appears on screen must come from the file.

On the Map I pin coinText, gemsText and the streak shown in day, plus the btnStreet sprite "quest0" for the unlocked area. I then reset again and load MapStreet1 directly. That checks the level's own gemsTotal, and that item slot 0 shows the saved count "3". It also checks that ItemEquip0 is still 2 afterwards, so level startup doesn't probably clobber the equip slot. If any of these read a default or rewrite a key on load, the assertions will catch it. Other tests that touch the same wallet texts in the shop and the level are worth confirming alongside this one.